Modify 2 menu commands find the selected elements of a grid in two ways. One way walks up to the Modify elements browser and maps its copied rows back to the source rows. The other reads a hidden element column. I want one shared path for both the Modify elements browser and the bid data grids, so that the commands pick up the selected elements the same way everywhere.

Right now the helper in the Modify2 commands, SelectedElements, walks up the parent chain of the DataGridView. If it finds an ElementBrowserModify2, it asks that browser for its selection. The browser's grid holds copies of its rows without the element, so the browser resolves each shown row through bidBrowser.NewOldRows back to a source row and reads ElementInfoCS from there. Any other grid goes through BidDataUtils.GetSelectedElements, which reads the hidden element column. This split exists only because the browser's grid lacked that column.

The plan is to make the browser's grid carry the hidden columns too: the element, its editable parameters and its id. They get added to the visible list passed to bidBrowser.Init and then hidden again on each DataSourceChanged. The browser's own GetSelectedElements and its reselect loop can then read the element cell directly, and RowInfo goes away. With that in place the command helper becomes dead weight, and I can call BidDataUtils.GetSelectedElements for every grid.

One thing needs a look: whether BidDataUtils handles deleted or invalid elements the way the old path did. The old path skipped deleted source rows and elements where IsValidObject was false. A test should select rows in the Modify browser and confirm that the category check and the parameter lookup still see the right elements.